When an uncertain number is deserialized, from the binary form or from XML, its inputs stay in the order they had in the process that wrote it. In the reading process the ids are reassigned, so that order no longer matches. Deserialized numbers should come back in the same canonical ordering by id as numbers built locally, so that later arithmetic and comparisons behave consistently.

Right now both deserializers cast the BinaryFormatter or XmlSerializer result to UncNumber and return it as is. The inputs, meaning the dependencies, keep the order in which they were stored. Probably InternalIds are handed out on load in this process, so that stored order can disagree with ascending InternalId. Code elsewhere that merges the dependency lists of two numbers probably expects them sorted by id, and it would then give wrong results.

Rather than write a separate sort that reorders the dependency array together with the coefficients and any higher-order terms, I route the result through the existing conversion path. I pass a.ToPoly() and a.Dependencies to FromPoly. That rebuilds the number using the usual construction, which already orders everything by InternalId, so all the permutations stay consistent. I still need to confirm that FromPoly really does the sorting and that ToPoly loses nothing, including shared inputs that appear in several numbers. A test should deserialize a number whose inputs were created in reverse id order and then check that arithmetic with freshly made numbers matches the results from before the round trip.